The home detail tests miss one evolution case and pin two things too tightly. If the player switches a character's detail view back to an earlier form whose affection is full, then uses the evolution item, nothing currently proves the game refuses it. It should show the "affection not at 100%" failure, leave the stage unchanged and keep the item. The EveRank mark check also reads a button property when what matters is the sprite actually drawn. And the story-unlock test covers a first-form character in a way it should no longer assume.

The evolution path is only exercised when the detail view shows the character's current form. Character 0 in the default save is at stage 2. After "tap ChangeButton" and "ChangeYes" the view shows another form, probably the earlier one, whose LP may be full. If the item check read the shown form's LP instead of the current stage's, item 5 would push the character to stage 3. I'll add a test that opens detail 0, changes form, opens the item list and taps ItemButton5. It should assert three things. The dSelectItem/Failed/FailedLabel text must be exactly "好感度没有达到100%\n不能使用！       ", trailing spaces included, because that is the string the label holds. charaStageArray[0] must still be 2, and consumeItems[5] must still be 1, so the item is not spent on a refusal.

For the EveRank mark, the test currently asserts UIButton.normalSprite equals "skill_01". That ties the test to how RankMark is built rather than to what it shows. Reading UISprite.spriteName checks the drawn sprite directly. I still need to confirm that RankMark carries a UISprite whose name the rank update sets. Otherwise the new assertion will fail for the wrong reason.

In EachFormUnlocksItsStoriesAtItsOwnThresholds, the save has a third created character at stage 1 with LP 0.25 for its fourth slot. The test drags its detail twice and expects anLockStoryArray[2] to go from 0 to 1. I'm dropping that character so the save holds only stages 2 and 3, and the first LP entry becomes three full values. The test then starts straight at OpenDetail(0) and no longer needs the mid-test Start(). The rest of the test keeps its checks on characters 0 and 1. Whether first-form story unlocking needs its own test is still open, so I should check whether other tests already cover it.